The foundry enum names do not match how the hardware is actually referred to. V112, V212 and H210 describe firmware variants, not the IRF60, IRF120 and IRF120H foundries. The fallback is also spelled Unknown, while the other device enums are moving to an upper-case UNKNOWN. The names should follow the product naming and a single convention. The JSON strings must stay exactly as they are, so existing update manifests keep parsing.

Today the converter maps the JSON strings "60-112", "120-212" and "120H" to IronHeartFoundryType.V112, V212 and H210. Anything else, including a non-string value, reads as Unknown. On write it maps the same members back and emits "UNKNOWN" for the rest. The enum member names are the problem, not the wire format, so I rename the members to IRF60, IRF120, IRF120H and UNKNOWN and leave every JSON literal untouched. I could add a new enum alongside the old one or use attributes to drive the mapping, but a straight rename keeps the switch expressions simple and avoids two parallel types.

The rename ripples outward. FirmwareVersion.IRF_Version defaults to the fallback and needs UNKNOWN. LairDeviceType is being moved to UNKNOWN in the updater at the same time. Other references to the old member names probably exist and still need a look before this compiles. A test should round-trip each of the three strings to the right member and back. It should also check that an unrecognised or non-string value reads as UNKNOWN and that unmapped members write "UNKNOWN".